In the EtherCAT viewer's command dialog, Save Value (CS) after writing a calibration-protected value does not reliably reach the device before the group reloads. The calibration counter (CE) should go up by one and the saved value should survive the reload, but the reload appears to start before the save handshake has finished. The flow needed is: enable calibration, write ZR, Save Value. The device should record the save, and the refreshed Calibration group should show the new value and the new CE count. The end-to-end test should cover this path and check both results.

In the status-handling tick, when `m_ReloadAfterSave` is set, the code clears the flag and calls `RefreshButton.PerformClick()` straight away, in the same tick. By the new comment's account, that tick has just cleared the send flag, but the reload's first read raises it again before the cleared state goes out. So the device probably never sees the handshake finish for CS, or sees it merged with the reload read. As a result the save is likely not counted and CE stays at 1.

My fix is to post the refresh with `BeginInvoke(new Action(RefreshButton.PerformClick))` so it runs after the current tick returns, leaving the cleared flag on the wire first. I also thought about adding a delay or timer, or skipping a tick with another state flag. A timer adds a timing guess. A second flag adds more state to a loop that is already flag-driven. Posting to the message queue keeps the order exact and is a one-line change. The `else if ((statusValue & 0x7F) == 0)` branch stays as it is.

The test needs to drive the whole path. It selects the "Calibration" group in CommandGroupsListView and waits until names shows 23 items and the groups list is enabled again, then checks that CE reads "1". Before selecting ZR it sets `m_IndexChangedFrom` to CommandNames so the row selection counts as a name selection, and afterwards it restores CommandGroups. It clicks CalibrateEnableButton, writes "5", and waits until SaveValueButton is enabled and ZR shows 5. Save Value shows a modal, so the click goes through `UI.Modal`. After that the test waits up to 10000 for 23 items and CE equal to "2", then checks that ZR is still "5".

This saved calibration also carries into the later calibration window. Its TacTextBox should now show "2" rather than "1", so that assertion changes with it. The NoMotionRange, gain and CI checks keep their current expected values. Those fields are not touched by this flow, though they are worth watching if the simulated device ties them to CS.